When a number-roll animation is initialised, its first roll goes to the value for the last stage, not the first. Callers also have to pass arrays one entry longer than the stage count. The roll should start from the first stage's gain and duration.

Right now Init stores gains, floatNumberTimes and step, then sets gain and floatNumberTime from index step. Because preGain starts at 0, the first roll therefore animates from 0 straight to gains[step]. That skips every earlier stage, and it forces both arrays to hold step + 1 entries or Init indexes past the end. The doc comment even documents that odd requirement. The intent is that step counts stages, so the first roll should target the first stage, which is index 0. I'm reading gains[0] and floatNumberTimes[0] and updating the comment to say one entry per stage is needed, starting at 0.

Update probably advances through the remaining indices afterwards. I still need to check that it moves from index 0 upward and stops before step, so the last stage isn't read out of range. Callers that padded their arrays for the old rule should also get a look. A test should pin down that after Init, gain equals gains[0] and floatNumberTime equals floatNumberTimes[0], and that arrays of exactly step entries don't throw.